The test helper that uploads a file through a page's form can only submit the existing field values plus one named submit button. Tests that need to change other form fields at the same time, such as picking an option or typing text alongside the upload, cannot do it. Uploads should accept arbitrary field overrides, like the plain form posts do.

Today PostFile gathers Fields() from the current page, adds each one to a MultipartFormDataContent, then adds the button name as both key and value, attaches the file bytes under fileField and sends the result to FormAction(). Nothing else on the form can be changed. I'll make the method take the file arguments first and then a params string array of name/value pairs. I'll copy Fields() into a local dictionary and apply the pairs before building the content. A submit button then just becomes a pair, so I drop the special button argument rather than keep it beside the pairs. The loop advances by two while i + 1 < fields.Length, so a trailing odd entry is ignored. An override may also add a key that Fields() lacks.

Changing the signature breaks existing callers. Each PostFile call needs updating to pass the button as a name/value pair after the data. I should check whether keys need the same Name() resolution the other post helpers probably use. A test should upload a file while overriding a field and confirm the server sees both.